In the file list, the right-click flag stays set after the context menu opens. Later mouse releases can then reopen the menu unexpectedly. Separately, an in-place rename picks its original path from the last selected item and not from the item actually being edited. With several items selected, that can rename the wrong file.

In the list's mouse-up handler, when m_IsListMouseDown is true I show FileListContextMenuStrip at the release point. The very next statement clears m_IsMouseDown, which is a different flag. So m_IsListMouseDown stays true until something else resets it, and the nearby comment says that only happens on the next left click. Any later mouse-up before then shows the menu again. The fix is to clear m_IsListMouseDown itself right after Show and to update the comment. I am leaving m_IsMouseDown alone here. I still need to check that no other code depended on it being cleared at this point.

In the after-label-edit handler, tempOrg comes from SelectedItems[Count - 1]. The comment already warns that SelectedItems is unreliable while editing. If the selection is empty, Count - 1 is -1. If several items are selected, the last one may not be the edited item. strOrg is already taken from Items[e.Item].Name, so I use the same source for tempOrg and drop the now-unused cnt. A test should rename one item while several are selected and check that only that file changes. It should also check that one right-click release opens the menu exactly once.